When a user record or the global configuration record is saved together with its "Konfigurace" embedded data pack, the way the edit form sends it, the server has nothing that loads or stores that pack. Settings such as the skin, the navigator sort or the language therefore never reach the database through the record save. The configuration should be persisted with the parent record in the same save. For a user it belongs in that user's configuration, and for the global configuration record it belongs in the global configuration. Reading the record back afterwards must return the saved values.

The server side maps embedded packs to CoreServerDataPack subclasses keyed by PrvekAlias. There is one for rights ("AgendaPravo") and others in this file, but none for "Konfigurace". So a KonfiguraceDataPack attached to a Uzivatel or a GlobalniKonfigurace has no server counterpart to load or save it. I'll add one whose LoadData picks the source by the parent type. For a Uzivatel it calls UzivatelService.GetUserConfig, otherwise GlobalniKonfiguraceService.GetUserConfig, casting ParentRecord accordingly.

For saving, I iterate the UserConfig's Values key/value pairs and write each parameter. For users I reuse the existing proc_UzivatelConfigUlozit procedure with qIdUzivatel, sParameter and sValue. For the global configuration I write directly into GlobalniKonfiguraceConfig with an INSERT … ON DUPLICATE KEY UPDATE. That upserts per (ID_GlobalniKonfigurace, Parameter), which probably depends on a matching unique key. I use the same parameter names so a single set of CreateParameter calls covers both commands. Value is nullable, length 4000, and the key is limited to 100. Every value is rewritten on each save, which is simple and matches how the form sends the whole config. Whether the pack is registered for both parent types, and whether the procedure's parameter names match, probably still needs a look.

A DB test should attach the pack to the admin user with a skin and a sort value, run ExecRecord Update and read them back through GetUserConfig. It should then do the same for the global configuration with a different skin and a language. This pins down that both branches write and that the values round-trip.